On Linux under Mono, MyNumericUpDown shows an empty box: the value is not drawn at all, so users cannot see what number is set. The control should display its value on Mono as it does on Windows, keeping its border and minimum of 1.

The constructor of MyNumericUpDown sets TextAlign to HorizontalAlignment.Right, then sets Minimum and Value to 1. On Windows that gives a right-aligned number. Under Mono, a right-aligned up-down box comes up blank, so the value is invisible. I could try to work around it by drawing the text myself or by setting the alignment only when not on Unix. But a platform branch would split the control's look between systems for little gain, and owner-drawing the text of a NumericUpDown is fragile. So I drop the right alignment altogether and let the value use the default left alignment everywhere. I leave a comment explaining why, so nobody restores it. The class summary still calls the box right-aligned, so that wording has to go too.

Minimum, Value and the select-on-entry and select-on-click behaviour stay as they are. The example form places a MyNumericUpDown, which makes it easy to check by eye on Mono that the value 1 is visible. A test should pin down that TextAlign is no longer Right after construction and that Value and Minimum are still 1.